The alt-index flag on the animation system's PlayAnimation is being renamed to isUsingAltIndexes, so its name reads like the neighbouring isMirrored flag. The animation test script still passes it by the old name, useAltIndex. It needs to keep compiling and keep driving test animations with the mirror and alt-index toggles.

The test script has two PlayAnimation key bindings, test1 and test2. They call animationSystem.PlayAnimation on testAnimation and testAnimation2, passing isMirrored and useAltIndex as named arguments. C# binds named arguments by parameter name, so once the parameter becomes isUsingAltIndexes these two calls stop compiling. PlayKeyFrame is called with positional arguments, so it is unaffected. I could make the PlayAnimation calls positional to avoid depending on the name. I'd rather keep them named: two bare booleans in a row are easy to swap, and the names show which toggle goes where.

Every other caller that passes useAltIndex by name needs the same rename, so I'll search the project for it. The new ChanneledProjectileGroup calls PlayAnimation with only the animation and takes the defaults, so it should be fine. To check the result, the project should build, and pressing test1 or test2 should still play the chosen animation with isTestMirrored and isTestUsingAltIndex applied.